The hand-built scene used by the tests wires the game's second set of sound and music controls (sprSound2, lbSound2, sprMusic2, lbMusic2) into the pause dialog as separate "Sound" and "Music" sprites. They should instead be knobs on the options dialog's sound and music toggles, each with a "State" label. Otherwise tests that toggle audio exercise a layout that probably doesn't match the real one.

Right now the pause dialog builder creates a "Sound" and a "Music" sprite under dialogPause, each with a "State" label, and stores them in sprSound2/lbSound2 and sprMusic2/lbMusic2. The options dialog separately builds sprSound1/lbSound1 and sprMusic1/lbMusic1. As I read the game's use of these fields, the second pair probably acts as the sliding knob of each options toggle and not as a separate pause control, so tests that check toggle state or look them up by path are hitting the wrong hierarchy.

I'll drop the two sprites from the pause dialog, leaving only the title and "Resume". In the options builder, after sprSound1 and sprMusic1 exist, I'll create a "Knob" sprite under each and give it a "State" label. This has to run after the parents are created. I still need to check whether any test or game code looks for these objects under the pause dialog path. A test should toggle sound and music from the options dialog and check that both the toggle label and its knob label change.